The list separator used across all our document-check messages and notes is a constant named `Punut`. The name is unclear and looks like a typo; it says nothing about what the value is for. Anyone reading the `string.Join` calls in the report and message code has to look up the constant to learn that it is the ", " placed between IDs and dosar numbers. Rename it to something that describes its role as a list separator, and update every use. The text users see in messages and notes must stay exactly as it is.

Right now every list in this file except `tinta` is joined with `Constanta.Punut`, and its value is ", ". The uses fall into a few groups. The notary note builds `listaParti` from `celelalteParti`. The dosar reports list IDs with and without a part number. There is the shared-IE report, the report on parts found long ago, and the report on parts whose dosar has no matching part. The yellow warning about a dosar that appears in several groups uses it, and so does the red difference message that joins `texte`. `DescriereDoc` uses it inline inside its parenthesised description. The first-part check message uses it, and so do the two dosar lists for unused and unknown dosare. The doc comment on `Constanta` already calls the constant "Separatorul listelor de ID-uri din mesaje și note", so the intent is documented. Only the name fails to say it.

The need is purely about readability. "Punut" is not a word that explains anything. It is probably a misspelling, but I won't speculate on what of. `SeparatorLista` matches the doc comment and reads naturally next to `string.Join`. The value ", " does not change, so every message and note keeps the same text.

I considered a few alternatives. One is to inline ", " literally at each call site. That would scatter a magic string and lose the single place to change it. Another is to keep `Punut` and add an alias. That leaves two names for one thing, and the unclear one would keep spreading. A plain rename of the const keeps one definition and one meaning. One line in the difference message uses a literal "; " in `string.Join("; ", tinta)`. That is a different separator with a different purpose, so I leave it alone and do not fold it into the constant.

`DescriereDoc` needs care. It does not call `string.Join`. It interpolates the constant directly between `sursaIe` and `stare`, and again between the dosar number and the registration count. Those spots use the constant as an in-line separator rather than a list joiner. The rename still fits: they separate fields in a short list, and the output stays "… din X, IE activ; dosar Y, N inregistrari". Keeping them on the same constant means the output does not change.

Because `Punut` is a public const, the definition file changes along with this one. Any other file that references `Constanta.Punut` would fail to compile after the rename. That works in my favour, since the compiler will point at every leftover use. I still need to search the project for other references, including any outside this file. The const value is baked into callers at compile time, so another assembly that used the old name would keep working with the old binary until it is rebuilt. That is worth a look if the type is shared.

For tests, the main thing to pin down is that output text does not change. I'd want a test on the notary note with other parts present, checking the exact string with ", " between part numbers, both with and without the trailing "Diferenta de suprafata". I'd also check one of the dosar reports with several IDs and the `DescriereDoc` format. Where `MessageManager.SendMessage` can be observed, the dosar lists sorted case-insensitively should come out comma-space separated and end with a full stop.